Code in the Lagerverwaltung module still refers to the Zephir exception types, such as ZephirRecordNotFoundException, through the DatabaseLibrary.Base namespace. The database library now exposes them directly under DatabaseLibrary. The references need updating so the module builds and still throws and catches the same exceptions.

In this file, reading a Lagereinzelobjekt is wrapped in a try block. If the read fails, the catch throws a ZephirRecordNotFoundException with a translated message that includes LagereinzelobjektID. Further down, an outer catch rethrows that same exception type unchanged, so it is not handled like the other errors in the transaction. Both places name the type as DatabaseLibrary.Base.ZephirRecordNotFoundException. Since the library now provides it under DatabaseLibrary, the fix is to point both references there.

I'm keeping the fully qualified form instead of adding a using directive, which matches the style of the rest of the file. Both sites have to change together: if only the throw moved to the new type, the rethrow filter would stop matching and the exception would go down the generic path. The same rename applies to other modules and to related types like ZephirDeadLockException and ZephirConstraintException. A test should confirm that a failed read still surfaces as ZephirRecordNotFoundException and is not wrapped.